Add test coverage confirming that, with the light mapping that ships in the product, a light attached under a scene node whose visibility condition is "light_beacon" ends up categorised as a beacon. Without this, a regression in the shipped mapping or the parent lookup could go unnoticed.

LightUtils.AssignLightCategories takes a model and a boolean, and I want to pin its behaviour when the category comes from a parent node's VisibilityCondition rather than from the light itself. The scenario: a SceneGraphNode under the model root carries the condition "light_beacon", and an AttachedLight with no category of its own is its child. After assignment, the light's Category should be LightCategory.Beacon. I am inferring that passing true means the shipped mapping is used, since the test relies on that; the mapping contents and the role of the flag are worth a quick check before I rely on them.

The test should also assert that the parent node's VisibilityCondition is cleared to an empty string once it has been turned into a light category. Otherwise the scene node would keep a condition that no longer means anything. I build the model with the existing Model helper, named "lights". No production code needs to change for this; the test only locks in current behaviour.